The map editor's ground layer rebuilds its texture on open and then every ground update interval. Each new Texture2D is assigned and the old one is simply dropped. Unity does not free these textures on its own, so memory keeps climbing while the editor view is open. Old ground textures should be released once they are replaced, and when the view closes.

Today _groundLayer.texture is assigned straight from GetGroundTexture() in two places: in the setup path that swaps textures while the layers are hidden, and in the update path whenever _updateTime falls to zero and is reset to GroundUpdateInterval. GetGroundTexture returns a Texture2D, and I take it to be freshly created each call; I should confirm that it is not a cached or shared asset. Unity objects made at runtime stay alive until destroyed, so every refresh leaks one texture. The teardown method only nulls _renderLayer.texture and stops coroutines, and it never touches the ground texture.

Reading the old texture back from _groundLayer.texture and destroying it would be risky, because that slot could hold something the class did not create. So I will hold the texture in a private _groundTexture field that the class owns. I will put the swap in one helper that both call sites use. It creates the new texture, assigns it, and only then destroys the old one, so the layer never points at a destroyed object. On the first call the old texture is null and nothing is destroyed. Teardown destroys the held texture and clears the field. A test should check that repeated refreshes leave only one live ground texture and that none remains after teardown.